In the test host, the helper that builds a GameObject adds each requested component by its type name as a string. It should add components by their actual Type, so that the right class is attached even where name lookup is ambiguous or unsupported. While in the file, the tap-blocking check should read directly as a depth comparison, with its doc comment explaining the rule.

The object-building helper loops over the requested types and calls go.AddComponent(t.Name). This string overload resolves the class by its simple name. That can pick the wrong class when two components share a name in different namespaces, and it can fail outright where the string form isn't supported. I already hold the Type, so passing t directly is the obvious fix. It removes the lookup step and keeps the loop the same. A test should build an object from a couple of component types and assert that GetComponent of each type returns non-null. If there are two same-named types, it should also check that the namespaced one is the one attached.

Separately, Tap refuses to click when another tappable object with a BoxCollider at least 640 by 960 sits above the target. The helper InFront only wraps Depth(goA) > Depth(goB), and its comment about NGUI drawing the higher panel in front does the real explaining. I want to inline that comparison into Tap and move the NGUI note into Tap's summary. The behaviour must stay identical, including the strict greater-than, so an equal-depth full-screen collider still does not block. Existing tap tests should pin that down. Other callers of InFront, if any, still need a look before I drop it.